When the overwrite prompt is confirmed with Yes and a new level starts, the game drops the character the player picked on the selection screen and goes back to the default from the first level status. The chosen character should carry into the new level.

On Yes, the overwrite prompt starts the level it was given, then runs its actions. The start routine in StoredGameDataManager sets currentLevelIndex and clears levelCompleted. It then replaces currentLevelStatus with a copy of GameDataSettings.Instance.firstLevelStatus. That copy throws away selectableCharacters, which is where the selection screen stored the player's pick. So the new level always runs with the default character. The fix I want is small: read selectableCharacters before the reset and write it back onto the fresh copy. I don't want to stop copying the first level status, because everything else in it really should reset. Changing firstLevelStatus itself would be wrong, since it is shared settings.

For the test, I'll extend the existing overwrite test in ScreenFlowTests. It will select Spadino before opening the prompt and click Yes. Then it checks three things: the level index is 3, GetCurrentLevelStatus().selectableCharacters is still Spadino, and the action still targets the Yes button.